Several local variables in the volumetric fog rendering code have meaningless names such as `vector`, `position2`, `position3`, `color2` and `range2`. They sit in the frustum ray setup loops and in the point light and spot light packing code. Anyone reading or debugging how rays and light data reach the shaders has to work out what each one holds, and the numbered suffixes hint at a relationship that does not exist. The names should say what the values are. Rendering behaviour, shader inputs and data layouts must stay exactly as they are.

Two loops build frustum rays. Each walks the four `_frustumCorners`, sets each corner's `z` to a far plane value, converts the corner with `Camera.current.ViewportToWorldPoint`, and subtracts `position`. The first loop uses `Camera.current.farClipPlane` and stores the result in `_frustumRayVectors[i]`. The second uses `actualFarClipPlane` and spreads the components into `_frustumRays` at a stride of four, which is then passed to `_scatteringShader` through `SetFloats("_FrustumRays", ...)`. In both loops the per-corner result is called `vector`, which says nothing. It is a ray from the camera position to a far-plane corner, so I'll call it `ray`.

The light packing code is worse. The point light branch writes eight floats per light into `_pointLightData`: the colour, the light's world position in `position2`, and an inverse squared range. The spot light branch writes into `_spotLightData` at a stride of twelve, using `color2`, `position3` and `range2`. The numbers exist only to avoid clashing with names used elsewhere, and `position2` especially reads as if it were related to the `position` used in the ray loops. I'll use `lightPosition` in both branches, `color` in the spot branch, and `range` there to match the point branch.

The main thing to check is that reusing these names compiles. The point branch already declares `color` and `range`. I can see that `continue` is used before the spot colour is computed, which suggests the point and spot paths are separate blocks or branches. If so, each declaration is scoped to its own block and the same names can be reused. C# still rejects a local that shadows a name in an enclosing scope, so I need to confirm three things. First, that the method has no outer `color`, `range` or `lightPosition`. Second, that the spot block is not nested inside the point block. Third, that `ray` does not clash with anything in either of the two methods that hold the ray loops. The compiler settles all of this, so a clean build is the real check.

I could have kept the old names and just dropped the numeric suffixes, or added comments. Renaming is clearer and costs nothing. I am deliberately leaving the expressions untouched: index arithmetic, strides, the spot angle cosine, the `1f / (range * range)` term and the `forward` packing all stay the same. That guarantees identical buffer contents. Pulling the packing into helpers might read better, but it would widen the change and make a behavioural slip more likely.

Nothing else should need to change. The names are local, so shaders, serialized fields and other files are unaffected. Every use of each renamed local has to be updated together, including the spot range used in the inverse square. Leaving one `range2` behind would fail to compile, which makes a missed spot easy to catch.

For tests, the useful assertion is that the arrays passed to the shaders come out the same for a fixed scene. That means `_frustumRayVectors`, `_frustumRays`, `_pointLightData` and `_spotLightData` should hold identical values for a given camera and a mix of point and spot lights. Without a harness, a build plus a visual comparison of the fog with a few local lights is a reasonable check.